The fan toggle test checks that, once the fan is tapped on, its blade shows the Blade_1_2 and Blade_1_3 sprites. But it samples the screen only after 6 and then 4 more frames, which can miss some blade sprites. The test should reliably see every blade frame, so it truly confirms the fan animates.

Right now the test closes the shovel toolbar, taps the fan at 151,60, and runs "frames 6; screen; frames 4; screen". It then asserts that the part after the tap contains Tile_Fan_Stand_Dynamic_Small_Blade_1_2, Blade_1_3, and the looping "sound noise.fan 1.00". Whether both blade sprites show up depends on the sampling lining up with the animation. The blade probably holds each sprite for three frames. If so, screens taken 6 and then 4 frames apart can skip a sprite, so the assertion rests on timing luck and not on the behaviour.

The fix I want is to sample at the same pace as the animation: a screen every third frame, three times. With a three-frame hold, that should land on each blade sprite in turn. I'd rather do this than loosen the assertion to a single sprite, because the test's point is that the blade steps through its frames. The split on "> tap @151,60", the checks before the tap, the sound check and the saved state "151,60,1,0" all stay as they are. I'll also update the comment so it explains why there is a screen every third frame. That way a later change to the hold length is easy to spot as the cause if this fails.